On Mono, the order grids on the return-order screen (and the fast-food and delivery screens) leave each line's amount and total cells empty when a product is added. The grid only shows correct figures after the quantity is edited by hand. Because of this, saving a return cannot trust the grid, so it quietly recomputes each line's amount and total from quantity, price and discount. What staff see and what gets saved can then differ. Every added line should show its amount and total straight away on Mono, and a saved return should use exactly those figures.

The product-adding handlers on the return screen fill tbl_Res_lounge and then rebind DGV_Res_Lonuge.DataSource so the new row appears. The grid's line amounts and totals are worked out only in DGV_Res_Lonuge_CellValueChanged. That handler walks every row, rejects negative quantities and writes the amount and total cells. Under Mono, rebinding does not raise CellValueChanged for the new row, so those cells stay unfilled. Pay_But_Click works around this. It builds its own amount and totle arrays from QuntiyTxt, SalePriceTxt and DiscountTXt and sums return_total from them, and its summary comment says so.

The fix is to make sure the handler actually runs after each bind. After every DataSource assignment in the add handlers, I call DGV_Res_Lonuge_CellValueChanged directly with a DataGridViewCellEventArgs for the QuntiyTxt column at row 0. The handler recomputes every row anyway, so the row index is only nominal. Using the quantity column makes the call look like an ordinary quantity edit. The fast_food and Delevery forms bind the same grid the same way, so they get the same call after each bind. In Delevery that call goes after the P: label, so the jump target still reaches it.

There is a trap here. When the handler writes the amount and total cells, Mono raises CellValueChanged again for each new value. That re-enters the handler, which writes them again, and so it never ends. A boolean reentrancy flag would work. Returning early when e.ColumnIndex is AmountTxt.Index or TotleAmount.Index is simpler and states the real rule: only changes to the inputs should cause a recompute. Edits to quantity, price or discount still recompute as before. I need to check that the fast_food and Delevery handlers don't loop the same way under Mono. If they do, they need the same guard.

With the grid now reliable, Pay_But_Click can drop its private arithmetic. return_total becomes the sum of the TotleAmount cells. Each Return_Sales_Invoice call passes the row's QuntiyTxt, AmountTxt and TotleAmount values, and the loops use DGV_Res_Lonuge.Rows.Count directly. This is better than keeping the duplicate formula, because the saved figures can no longer drift from the displayed ones. It only holds if the handler's formula matches the old one. The old code set amount to quantity times price, and total to amount minus amount times discount over 100. Quantities are negative for returns, so amounts and totals come out negative too. I should confirm the handler produces the same signs and rounding, and update the method comment to drop the remark about Mono.

Edge cases to watch. If a bind leaves the grid empty, the handler's loop does nothing, which is fine. The handler calls ToString on each row's QuntiyTxt value, so a row with a null quantity would throw. Whether that can happen right after a bind needs a look. The float.Parse calls in Pay_But_Click now also depend on AmountTxt and TotleAmount never being empty, which the explicit call should ensure. The "must add a product" guard still runs before any parsing. ADD_return_Invice_Money still receives -return_total, and the adjustments to total_amount and amount_paid are unchanged.

A test on Mono should add products through each of the add handlers on all three screens. It should check that amount and total appear immediately and that nothing recurses without end. It should then save a return and confirm that the amounts, totals and refund passed to Return_Sales_Invoice and ADD_return_Invice_Money equal the grid's figures. For a row with a discount, those figures should also match what the old quantity-price-discount formula gave.